In EnemyManager's state switch, the chase and grab cases each fetch the target's head into a one-off local (pHead, pHead2) only to pass it straight to the face's follow call. The numbered second name is clumsy noise. Tidy this up without changing behaviour.

Right now, entering the chase state sets Target to PlayerTarget, plays the low sound and a random noise, then stores PlayerControl's Head in a local Transform before handing it to EnemyFace.SetFollowTarget. The GrabTarget case does the same with SweetieTarget, the medium sound, PalManager's Head and a second local named pHead2. The suffix exists only because both locals live in the same switch scope. Neither local is used again, so I'll pass the GetComponent(...).Head expression straight into SetFollowTarget. That drops the need for the awkward numbering. I prefer this over wrapping each case in its own braced block, which would keep names nobody needs.

Behaviour is identical, including the edge case where GetComponent returns null. That still throws at the same point as before, so I'm not adding a guard here. I'm making similar small cleanups elsewhere, such as Mathf.Rad2Deg and reused eye offsets. No new test is needed. Entering chase and grab should still make the face track the respective head.